The parameter window has two faults. Pressing a key such as Ctrl+H when no row is active throws an error. Entering a four-byte value with its top bit set, for example 0x80000000 in "116 - Config Mask", cancels the edit as if the text were unreadable. Both should work: stray keys are ignored, and full 32-bit values are written to the node.

In fgParameters_KeyDown the code reads fgParameters.ActiveRow.Index with no check first, and its own comment says this throws when no row is active. An early return when ActiveRow is null fixes that. The edit path has a separate cause. BeforeExitEditMode casts the result of ConvertValue.ToDecimal to Int32, and it relies on ToDecimal returning 0xFFFFFFFF for unreadable text, which becomes -1 when held signed. Any value of 0x80000000 or higher also goes negative, so real top-bit values are rejected. The binary display code around tmpValue uses the same signed trick.

I can't just keep the value unsigned and compare it with 0xFFFFFFFF, because that is itself a valid four-byte value. Instead I compare against ConvertValue.ToUint32, which gives 0 for unreadable text, and accept only where the two results agree. While I'm in there, I'm swapping .ToString() on cell values for Convert.ToString so an empty cell doesn't throw. The test should press Ctrl+H with no active cell, then type 0x80000000 into row 116, Index 1. It should then assert that the write sends bytes 0x80, 0, 0, 0.